The frontend's file server answers any path a client sends. A name with ".." or an absolute path outside the game's tree gets a real timestamp, size and contents, and directory listings work anywhere. The server should only answer for the folder above its working folder, where the loader's paths lead. Anything outside that folder should look like a missing file: timestamp -1, size -1, and an empty listing. The server should also release its sockets, listener and open files when a client or the server finishes, rather than leaving them open.

Right now every request handler takes the client's name as given. The file send path builds a FileInfo and, if Info.Exists, serves the timestamp, the size and the full contents. The size query does the same through FileInfo, or through the ".uncompressed_size" side file. The directory query passes Dir straight to Directory.GetFiles and Directory.GetDirectories. Existence is the only test, so a client can reach any path the process can read, whether relative with ".." or absolute.

I want one check that every handler can call. It should say whether a name resolves into the folder above the working folder, and I'll call it IsInServedFolder. It runs Path.GetFullPath on "..", plus a separator, to get the root. It runs Path.GetFullPath on the name, plus a separator, and does an ordinal StartsWith against that root. GetFullPath collapses ".." segments and turns relative names into absolute ones. That matters because a simple "reject anything containing .." rule would be wrong both ways. The loader's own paths go through ".." to reach this folder, and an absolute path escapes without using ".." at all. The trailing separator on both sides does two jobs. The served folder itself passes. A sibling folder whose name merely begins with the served folder's name does not.

Each handler then refuses the same way it already refuses a missing file, so clients see nothing new. In the uncompressed-size helper I check after appending ".uncompressed_size", so the side file is tested where it actually lives. In the send path the timestamp stays -1 and the early return also fires when the name is outside. That keeps the header and the stop point consistent with each other. The plain size query only fills Size when both conditions hold. For listings I set Files and Dirs to null when Dir is outside. The code after the try/catch probably already treats null as "nothing found" because that is what the catch produces, but I want to confirm it sends a count of 0.

Some cleanup belongs in the same pass. The FileStream in the send loop is never disposed if a read or a client write throws, so I'll wrap it in a using block. PerClientThreadProc builds its NetworkStream without owning the socket and never closes it, so each client leaks a socket. Passing true for ownership and closing the stream when the loop exits handles that. The listener loop also never stops its TcpListener once it ends, so Server.Stop() goes after the loop.

The existing tests put their fixtures under the temp folder, which will now count as outside. Their Root has to move under Path.GetFullPath(".."), or every existing assertion would start getting -1.

A new test should put a file and its ".uncompressed_size" sibling two levels up, outside the served folder. It should then check five things. The send request returns a -1 timestamp for the relative name and again for the absolute name. The size request returns -1 in both of its modes. A wildcard listing of the outside folder returns 0. Cleanup belongs in a finally block so a failed assertion doesn't leave stray files behind. Between them, the existing tests and this one confirm that legitimate names under the served root still work while the same kind of request one level too high is refused.